Adding, editing or deleting an XSysCategoryMenu record can send broken SQL to the database. The code that strips the leading separator from the built-up value list and WHERE condition cuts off too many characters, so the first value or condition loses real text. All three operations should pass complete, well-formed values and conditions to the data layer so the changes apply to the right rows.

In AddAsync the column list, value list and update list are built by appending separator-prefixed fragments, such as v += "," + v2. The code then trims the leading separator with Substring. The value list v is trimmed with Substring(2), but its fragments appear to carry a one-character "," prefix. So the first value probably loses its first real character. EditAsync trims its condition string v3 with Substring(5), and DeleteAsync trims v with Substring(5). Those counts look like they assume a five-character prefix such as " AND ". In DeleteAsync the visible fragment is " EntryID = ...", which has only a one-character leading space. Cutting five characters would eat into the column name. I will change each of these three trims to Substring(1). I will leave the c, v3 (in Add) and s trims at 2, because those strings seem to use two-character prefixes. I want to check the loops that build each string to confirm the prefix lengths, rather than assume them. Several other model classes have the same kind of miscounted trim and need the same fix.

A fixed offset is fragile. Joining the fragments with a separator instead of trimming would be sturdier. Still, keeping the existing pattern and correcting the counts changes the least. A test should capture the strings passed to Utils.I, Utils.K and Utils.M for a known object. It should assert that the first value and the EntryID condition come through intact, with no stray leading separator.